A directed graph that has already been checked as acyclic still reports itself acyclic after a self-loop is added to one of its nodes. The same happens when a self-loop edge exists before its node is given a value. A self-loop is a cycle, so both cases should report the graph as cyclic.

In `AddEdge`, when the graph is `Sorted` and both ends are active, the code walks `SortedNodeList` and returns as soon as it meets `fromNode`. It treats the edge as running forward in the current order. For a self-loop, `fromNode` and `toNode` are the same node, so it returns before the `toNode` check can mark the graph `Unsorted`. A cached acyclic result then survives. I'll make the early return apply only when the node is not also `toNode`, so a self-loop reaches the branch that sets `SortState` to `Unsorted`. I prefer this to a separate self-loop check before the loop, because it keeps one path that invalidates the order.

The other path is `AddNode` on a placeholder node whose `Value` is null, as created by an earlier `AddEdge("b","b")`. It calls `MarkNodeActive` before setting the value. My guess is that activation judges edges by whether the other end is active, so the node's own loop is ignored at that moment. I'll assign the value before `MarkNodeActive`. The test should cover both orders: a sorted node that then gets a self-loop, and a self-loop added before its node becomes active.